The settings page has three reliability problems. First, when defaults are filled in for the gallery root, search pattern or face models path, only the on-screen values change. The stored settings keep their blank values and nothing is marked as needing a save, so the defaults never persist. Second, the "directory not found" prompt can hang the save forever if the dialog can't be queued or throws. Third, removing a root directory crashes silently on a database error, because the exception escapes an async void handler. Defaults should persist, the prompt should always finish, and removal failures should be logged.

The defaulting code sets view-model properties when they are blank. Directory_LiveGalleryRoot becomes a "LiveGallery" folder under My Pictures, SearchPattern becomes "*.*", and FaceModelsPath becomes a Models folder under common application data. None of these assignments touch the backing _settings object, and none set _dirty. So the UI shows sensible values, but unless something else later copies properties back into _settings, the stored configuration stays blank. The next load then has to default again. The fix I want is to mirror each default into _settings right where it is applied and set _dirty = true, so the ordinary save path picks them up. I set _dirty directly rather than calling MarkDirty. That is probably the safer choice during initialization, since MarkDirty may raise notifications or do other work that is unwanted at that point, but I should check what it does. The media-folder defaults between these blocks still need a look to see whether they persist already.

The directory-existence check creates a TaskCompletionSource<ContentDialogResult>, enqueues a lambda on App.MainWindow.DispatcherQueue to show a ContentDialog, and awaits tcs.Task. The comment in that code already admits the flaw. If TryEnqueue returns false, nothing completes the source and the await hangs. If ShowAsync throws inside the queued async lambda, the exception never reaches the awaiting code and the await also hangs. I will check the return value of TryEnqueue. When it returns false, I complete the source with ContentDialogResult.None, which the caller already treats as "not Primary", i.e. do not create the directory. Inside the lambda I wrap the dialog work in try/catch and pass any exception through TrySetException, so the awaiting code sees a real failure instead of a stall. I use TrySetResult and TrySetException rather than the Set variants so that no path can throw from completing the source twice. I then reword the comment to describe the new behaviour.

I considered a timeout on the await, but that would turn a clear failure into a vague delay and could still race with a dialog that is showing. Completing the source on every path is more direct.

Whatever surrounds this check will now receive dialog exceptions from the await. I need to confirm the enclosing method handles or logs those rather than letting them become a new crash.

RemoveSelectedRootDirectory is async void. It awaits RemoveMediaSourceDirectoryAsync with CancellationToken.None, then removes the entry from RootDirectories, clears SelectedRootDirectory and calls MarkDirty. An exception from the database call escapes the async void method and goes to the synchronization context, which can crash the app. I will keep the ordering, so the list changes only after the database removal succeeds, and wrap the whole body in try/catch that logs through _logger.LogError with the method name. The summary comment should then say the exception is caught and logged rather than unobserved. Converting this to a Task-returning command would be cleaner, but it would change the command binding, so I keep the signature as it is.

Tests should pin down several things:
- After defaulting with blank settings, _settings carries the three default values and the view model is dirty.
- A failed enqueue makes the directory check resolve as not created instead of hanging.
- A throwing dialog surfaces its exception to the awaiting code.
- A failing RemoveMediaSourceDirectoryAsync leaves RootDirectories and SelectedRootDirectory unchanged and produces a logged error.